When a pig unlock randomly takes all of the player's coins, the "gt_cost_coins" analytics event reports the wrong amount. Because the balance is read after it has already been zeroed, "coin_num" comes out as zero rather than the amount actually taken. Spend analytics need the real deducted amount. The same bug also affects the pig purchase path.

In both branches of PigUnlockItemSlot, a roll of Random.Range(0, 100) < 30 calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money, true), which wipes out the whole balance. The code then builds the JsonData and sets "coin_num" to -RoomManager.Instance.Money. That read happens after the deduction, so it most likely returns zero. The event therefore records no spend at all, while "coin_left" correctly shows the remaining balance. The cause is simply the order: Money is read three times, and the second read sees the new value.

The fix is to capture the balance in a local before the deduction and use that one value both as the ModifyMoney argument and as "coin_num". "coin_left" keeps reading Money after the deduction, which is what it should report. I could instead reorder the code and send the event before deducting, but then "coin_left" would be wrong, so capturing the value is cleaner. PigItemslot has the identical pattern in its "购买猪" branch and needs the same treatment. A test should give the player a nonzero balance, force the 30% branch, and check two things: "coin_num" equals the negative of the starting balance, and "coin_left" reflects the balance after ModifyMoney.